The repository base class's `Queue` method is meant to run overlapping calls one after another, but it does not hold up under pressure. Two callers can slip through together. If the queued work throws, every later caller is stuck waiting a long time before it runs. Separately, refreshing a cancellation token disposes the old source without cancelling it, so work still using the old token keeps going. All three need fixing: serialization must be reliable, failures must not block the queue, and a refresh must stop the previous task.

Today `Queue` reads an auto-property `IsProcess`, polls every 25 ms for up to 600 rounds while it is true, and then sets it true without any lock. Two callers that both read false therefore both proceed. The flag is cleared only after `await FuncAsync()` returns, so an exception leaves it set and every later caller sits out the whole poll. I want the check and the claim to be one atomic step. `Interlocked.Exchange` returns the old value while writing true, so only the caller that sees false goes straight in; a waiter that finally sees false has claimed the flag in that same exchange. Exchange needs a `ref`, which a property cannot give, so `IsProcess` has to become a plain field. The clearing goes into a `finally` so a throwing `FuncAsync` still releases the queue.

`RefreshToken` currently only disposes the old `CancellationTokenSource`. Any task holding its token is never signalled and simply runs on. Calling `Cancel` before `Dispose` fixes that, and the null-conditional calls still cover a null source. The test should check three things. Overlapping calls still run in order. A call that throws rethrows its exception, and the next call then finishes well under the wait limit. A token taken before a refresh reports cancellation while the new source's token does not. `RefreshToken` is protected static, so the test repository needs a small public wrapper to reach it.